Parts of the framework code are harder to read than they should be. A CRC helper in the zip routine carries the misleading name `crc32Dispose`, though nothing is disposed. A one-use temporary sits in the XML writer, and similar noise appears elsewhere. I want these tidied so the code reads clearly, with no change in behaviour or output.

In the zip routine, a `Crc32` instance named `crc32Dispose` is created, reset, fed the buffer from `aStream.ToArray()`, and its `Value` goes into `entry.Crc`. The name hints at disposal, but the only disposal-related lines nearby are the `using` around the zip stream and `IsStreamOwner = false` on it, which have nothing to do with the checksum object. So I rename it to `crc32` everywhere it is used and leave the calls and their order alone. In `IXmlSerializable.WriteXml`, the `text` local holds the Base64 result of `ByteArraySave()` for exactly one `WriteString` call, so I pass the expression in directly.

The same tidy-up runs through other files: `Timeout.Infinite` replaces a bare `-1`, redundant `(object)` casts go, and there are similar local and parameter renames. None of this changes behaviour. A test should confirm that `WriteXml` still writes the same Base64 inside `data`, and that a zipped entry still carries the right CRC and size and can be extracted.